The in-game debug cheat panel's OnGUI code is hard to read. Every Rect, GUILayout.Space, Width and Height call wraps its int arguments in explicit float casts, sometimes with extra parentheses around arithmetic like left - 150 or width + 200. The casts add nothing, because ints convert to float on their own. I'd like the layout code cleaned up so the positions and sizes read plainly. The panel must look and behave exactly as it does now. The other debug panels that share this layout style should get the same cleanup.

OnGUI in DebugCheat lays out the panel with int locals: left, top = 10, width = 100, and height = 40 * Screen.height / 640. It also uses the boxHeight field. Each of these is cast with (float) before it goes into new Rect, GUILayout.Space, GUILayout.Width or GUILayout.Height. Expressions like (float)(left - 100) also need an extra pair of parentheses. That clutter hides the real layout: the Close button, the scroll view with the record text, the "命令:" label and text field, then the Send and Clear buttons, each stepping top down by height, except the scroll view, which steps it by boxHeight.

C# converts int to float implicitly, so the casts can go. Rect(left, top, width, height) binds to the float constructor, and Space, Width and Height take float. The arithmetic is still done in int before the conversion, as it is now. The height division stays integer division because it happens in the int declaration. The values are small screen coordinates, so the int-to-float conversion loses nothing, and no pixel moves. Switching the locals to float would also remove the casts, but it would change the division and the layout math. I prefer dropping only the casts.

The same pattern appears in DebugBattleCheat, DebugLang, DebugFile, DebugGuide and DebugFunction, so I'm cleaning those too. In DebugFile, the literal 350f is already a float and stays. There is no real logic to test. The check is that the project compiles and that opening the cheat panel shows the same layout and behaviour.